A few local variables in the App42 plugin have names that don't match what they hold, which makes the code misleading to read. In the client-version lookup, the storage service is called `pushService`. In the avatar upload retry path, the handlers passed to `DeleteAvatar` are named as if they handled getting an avatar. In the bitcoin reward trigger setup, the trigger data variable is misspelled "Reard". Please rename these to match what they actually do. Behaviour must not change. This is a readability cleanup so future readers aren't misled about which service or operation is involved.

The plugin builds a `StorageService` from the cached `ServiceAPI` and then calls `FindDocumentByKeyValue` on it to read the client-version document from the Admin collection. The local holding it is named `pushService`, though nothing about push notifications is involved. Another method in this class already builds the same service from `BuildStorageService` and calls it `storageService`. I'll use that name here too, so the two methods read the same way.

The avatar path is the most misleading of the three. When `CreateAvatarFromFacebook` fails and the app error code matches `AVATAR_ALREADY_EXISTS` (compared through `GetHashCode` on the enum), the code defines two `LANRITORPluginEventHandler` lambdas and passes them to `DeleteAvatar`. The success lambda re-uploads the avatar, and the failure lambda forwards to `OnFail`. Both are named `onSuccessGetAvatar` and `onFailGetAvatar`, and their parameter is `dataGetAvatar`. Yet the comment inside the failure handler already says "failure deleting old avatar". Someone reading it could easily think a lookup happens before the delete. I'll rename them to `onSuccessDeleteAvatar`, `onFailDeleteAvatar` and `dataDeleteAvatar` so the names match the call they are handed to. The lambdas still capture `avatarService`, `avatarName`, `fbId`, `fbAccessToken`, `description` and `callback` exactly as before. Only the identifiers change.

The third fix is a typo: `bitcoinReardTriggerData` becomes `bitcoinRewardTriggerData`. It is the `AdminDataContentBitcoinNextTrigger` instance serialized with `JsonWriter.Serialize` and saved under `COLLECTION_ADMIN_DATA_BITCOIN_REWARD_TRIGGER`. The new spelling matches the constant's wording.

I considered whether to go further, for example by pulling the repeated "build storage service, then find or save by key value" pattern into a helper. That would touch control flow and callback wiring in methods I'm not otherwise reviewing. It would also mix a behavioural refactor into what should be a safe rename. I'll keep this to names only. Each renamed identifier is a local or a lambda parameter, so nothing outside its method can depend on it. No public surface, serialized field name or document key changes. The JSON produced for the trigger data comes from the object's members, not the local's name, so the stored document stays the same.

The main risk in a rename like this is missing a use site and breaking the build, or shadowing another local with the same new name. In the client-version method, `storageService` must not already exist in that scope. In the bitcoin method it already exists and is a different variable from the trigger data, so the rename there is only the trigger local. In the avatar method, `onSuccessDeleteAvatar` and `onFailDeleteAvatar` must not collide with anything in the enclosing lambda. The compiler will catch a missing reference or a duplicate name, so a clean build is the main check.

A test has little to pin down beyond unchanged behaviour. The client-version lookup should still query the same database, collection and key. On an `AVATAR_ALREADY_EXISTS` failure, the flow should still delete and then re-create the avatar, and route a delete failure to `OnFail`. The saved bitcoin trigger document should serialize identically. If existing tests cover these paths, they should pass without modification.